Saving a FileId into a presentation's custom XML is unreliable. If a root-namespace part has no data root, saving throws instead of storing the id. Saving a second time probably adds a second system-info entry rather than updating the existing FileId. Reading the FileId checks only the first part, so an id stored in a later part is never found. I want repeated saves to overwrite the existing FileId, a missing root to be handled, and reads to find the id in any part.

Today GetFileId loops over the parts in the root namespace, but it returns null as soon as the first part lacks a SystemInfo node, so later parts are never examined. Dropping that early return lets the loop go on until some part yields a SystemInfo. The final null then covers the case where no part has one. On the save side, when a part has no data root, the code adds a new XmlDataRoot as a separate part and then re-selects the root in the current part. That selection still returns null, so the following node creation throws. CustomXMLParts.Add returns the new part, so I can select the root directly in that part. This is more direct than querying the namespace again, and it matches where the root actually ends up.

Separately, a part that already holds a SystemInfo node probably gets another one appended on each save. I'll check for that node first. If it exists, I set the FileId attribute's text in place and continue to the next part, so the creation path is never reached. Some things still need a look: whether adding parts while the collection is being iterated behaves correctly, and what happens with several parts that lack SystemInfo. The tests should cover these cases: saving "file-6" and then "file-7" reads back "file-7"; a root-namespace part without a data root gets its FileId stored in a new part, and GetFileId finds it there.